When the breakpoint dialog's expression evaluation is aborted, or creating the breakpoint throws, the dialog can still be allowed to close as though it succeeded. An aborted evaluation should leave the dialog open without trying anything. A failure should keep it open so the user can correct it and retry.

Today OnGELEvaluated ignores RequestAborted entirely. It goes straight into creating and adding the breakpoint even when the evaluation was cancelled. Its catch block only traces the exception and leaves m_CanExit as it was, as the existing comment says. If m_CanExit was true from earlier, the dialog closes after a failed CreateBreakpoint as if it had worked. A second handler further down has the same pattern: it traces and nothing else.

The fix is an early return when RequestAborted is set. I put it ahead of the try, so there is no breakpoint object for finally to release. Each catch also sets m_CanExit to false, and the comment changes to match. A test should check three things. An aborted request must not create a breakpoint. A throwing CreateBreakpoint must leave m_CanExit false. The success path must still work as before.